When two records have the same round count and their times are close enough to be treated as a tie, the error-count tiebreak does not apply. It only fires when the times match exactly. Syncing should then keep whichever record has fewer errors, instead of reporting no winner.

In the Record comparison, the code works out timeDelta and sets it to 0f under some condition just above. Probably that condition means the two times differ by less than a tolerance. The BestNew and BestPrev branches then order records by _rounds, then by the sign of timeDelta. The errors tiebreak, though, is guarded by _time == _time2, a raw equality on the times. When the times are near-equal but not identical, timeDelta is 0f, so neither time branch fires. The raw equality also fails, so the error counts are never compared, and the result falls through to whatever the default is, probably a tie.

The fix is to guard the errors tiebreak with timeDelta == 0f. That way it uses the same notion of "equal time" as the branches before it. Comparing against 0f exactly is fine here because the value is assigned as 0f. A test should cover equal rounds, times within the tolerance but not identical, and differing errors, checking that the lower error count wins in both directions.